The upload path validation accepts any existing folder whose path merely begins with the configured HTTP download path's text. A sibling like "Downloads2" next to "Downloads" wrongly passes. Only the download folder itself or folders inside it should be accepted.

Right now UploadPathValidationRule first checks Directory.Exists, then does a raw case-insensitive StartsWith of path against _sharedFolderName. That comparison works on characters, not folder names. If the shared folder is C:\Share, then C:\ShareOther also starts with the same text and passes. The existing comment even admits that siblings sharing the name prefix get through.

I want to compare whole path segments, and I also want to keep accepting the download folder itself. So I make both sides end with exactly one separator before the StartsWith. I trim any trailing separator from _sharedFolderName and add one back. I append a separator to path. That way C:\Share matches C:\Share\ and C:\Share\Sub, but C:\ShareOther does not. I stay with StartsWith rather than Path.GetFullPath or relative-path logic to keep the change small. One caveat: a path that already ends in a separator gets doubled, but it would still pass, since the doubled path still starts with the shared folder plus one separator. Tests should pin down the folder itself, a subfolder, a prefix-sharing sibling, a shared path with a trailing separator, and a case-only difference.